Layout expressions can only reach variables at the top level of the project's variable tree. A variable that sits inside a variable group, such as Temperature in a Zone group, cannot be referenced with a dotted name like Variables.Zone.Temperature. Expressions need to be able to compare grouped variables with others, so this should work.

Today DefaultLayoutExpressionHelper.BuildExpressionParameters probably exposes only the direct children of project.VariableManager under Variables, so an expression that reaches into a VariableGroup has nothing to resolve against. A group has its own ChildNodes, so the parameters should mirror that nesting. Each group becomes a nested object keyed by its Name, and each variable inside it is exposed by name with its current value. Then Variables.Zone.Temperature works in the JavaScript engine the same way a top-level Variables.Setpoint already does. Nested groups should follow the same rule at any depth. A group and a variable with the same name at one level is an edge case that probably needs a look.

I am replacing the existing unknown-variable test in this class with one that pins down the new behaviour. It builds ProjectWithSetpoint, adds a Zone group holding Temperature set to 19, and asserts that Variables.Zone.Temperature < Variables.Setpoint resolves to True. That checks both that the dotted path resolves and that it sits alongside top-level variables. It depends on the setpoint that ProjectWithSetpoint defines being above 19.